The schema-selector remoting service returns only the full node list and has no way to remove a stock from a user's watchlist. Clients need nodes restricted to a given product and application type (e.g. product 1, app type 10116), and users need to remove a single stock from their self-selected list.

ISchemaSelector currently exposes GetAllNodes() with no parameters, so a client built for a particular product and application type receives every schema node and has to filter on its own side. Most of the sibling remoting interfaces (IQuoteMarket, INewsReading, IIntelligencePrompt, IOrganizationResearcher, and others) are gaining a GetAllNodes(int productId, int appTypeId) overload, and the tool-strip interface instead gains a GetNodeByGroupId overload with the same productId and appTypeId parameters. I mirror that overload here so every module filters the same way, and I keep the parameterless version for existing callers. I use an overload rather than optional parameters, which fits the pattern used across the other interfaces. The doc comment cites product 1 and app type 10116 as the example values.

The stock-pool methods work by schemaId, for example DeleteStockPoolByUser(Guid). Removing one stock from a user's watchlist (自选股) is a different operation, so I add DeleteZXG(string userId, string securityId), which returns bool like its neighbours. Every implementation of ISchemaSelector, and probably any client proxy, still needs a look so it can be updated. Tests should cover three things: the filtered overload returns only nodes that match both IDs; an unknown combination gives an empty list; and DeleteZXG removes only that one security and reports false when the stock is not present.